The comments above the battle and copy tests in this test class begin with codes like "J7", "J8", "J10", "J11" and "J19". These codes point to an outside tracking list that nobody reading the tests has. They tell a reader nothing and will go stale. Clean up these comments so each one opens straight with what it describes: the flow, the rule or the path under test. The rest of each comment's wording should stay the same. The aim is comments that explain themselves to anyone who opens the file.

Almost every test comment in this class starts with one or more tags: "J7, J8:", "J19:", "J8 rules:", "J8, the stage-layer path:", "J10, the stage layer's monster AI", "J7, J11:" and so on. After the tag comes a plain description of a message flow or rule, such as MSG_Copy_ReqEnterBattle -> CopyBattle -> battle gate login -> EnterBattle, or "each batch comes when the one before is cleared". The descriptions are useful. The tags are not. They are short codes whose meaning lives somewhere else, and nothing in the file explains them. A reader has to guess what J8 or J19 means and gains nothing from it.

That is the whole problem. These are internal labels leaking into long-lived test documentation. The fix is to drop the tag and its joining punctuation and capitalise the first word that is left. "J19: the standalone battle" becomes "The standalone battle". "J8 rules: each batch" becomes "Rules: each batch". "J7, matchmaking:" becomes "Matchmaking:". Where the tag is followed only by a flow, with no label word, as in the first copy-battle test, I keep the flow as it is. So "J7, J8: MSG_Copy_ReqEnterBattle ->" becomes "MSG_Copy_ReqEnterBattle ->".

I considered swapping each tag for a longer label, for example naming the feature area. The prose after each tag already says what the test covers, so a second label would only repeat it. I also considered deleting the comments entirely, since the test names are long and descriptive. But the comments add detail the names leave out: seed contents such as copy 101, stage 10101, hero 101; PVMParam stage 10104; the 80 m at 15 m/s approach. That detail is worth keeping, so only the prefix goes.

There are a few edge cases in wording. Some comments have two tags, as in "J7, J11:" before the prologue-hero test. Both have to go, not just the first. Some tags are followed by a comma and a lowercase noun phrase, and that phrase has to be capitalised so the sentence still reads. I must not change the wrapped lines that follow. They carry the identifiers and numbers: GameState_QuickRunGame, StageLayer.SwitchScene, CopyFactory, NormalBattleCopy, Misc row 1, hero template 2. Those must stay exactly as they are so the comments still match the code they describe. Only the first line of each comment is edited.

The same tags probably appear in other test files and perhaps in production code comments, since the tags read like a project-wide scheme. I need to search the project for this "J" plus digits pattern and clean those up the same way, so the convention does not linger in half the codebase. I should also check that no script or document depends on grepping these tags before I remove them.

These are comment-only edits, so there is no behaviour to test. The test bodies, attributes and names stay untouched, and the suite should build and pass exactly as before. The one thing worth checking afterwards is a project-wide search for the tag pattern. It should turn up no leftover prefixes in the places I mean to cover.